Our business-organisation checks are inconsistent. Some compare the current organisation by its name as a string, such as "SalesBG", and others use the enum value. A typo or renamed value in a string check silently fails and skips the sales-division or dealer setup. I want every check to use the typed value, with the dealer value under its new name, so the compiler catches mistakes.

In this form, the sales-division branch of the load logic and the division-changed handler both test RunTimeInformation.BusinessOrganization.ToString() against "SalesBG". The dealer branch compares against BusinessOrganization.CompanyDealer. The string tests work only while the enum member keeps exactly that name, and nothing flags them if it drifts. The dealer member is being renamed to Dealer, so the CompanyDealer reference here has to follow or the file will not build. While touching the file, I'll replace the "SalesBG" string tests with BusinessOrganization.SalesBG as well. For a named member, comparing the enum values behaves the same as comparing their names, so the A10 and B10 relation lookups should run under the same conditions as before.

Keeping the strings behind shared constants would still leave the compiler blind to renames, so direct enum comparison is the better fix. The same sweep has to cover every other form that compares by name, switches on the string, or refers to CompanyDealer. Some of those, such as the switch that names MainOrganization, SubOrganization, Dependent and BOUA, only compile if the enum actually defines those members, so the enum needs a look first. A test should pin down three cases. A SalesBG user takes the A10 path and has the customer and sales-area filters cleared when the division changes. A dealer user takes the B10 path. Any other organisation touches neither.